InfoList throws a NullReferenceException when its ItemsSource is null or is cleared. It also stays subscribed to each earlier collection after ItemsSource is replaced, so changes to a discarded collection still rebuild the display. It should accept a null source and follow only the collection currently bound.

When the ItemsSource dependency property changes, the handler calls refill, which clears DisplayInfo and enumerates ItemsSource. It then attaches DisplayInfo_CollectionChanged to the new collection's CollectionChanged event. A null ItemsSource therefore throws in two places, the foreach in refill and the event subscription. The old collection is never unsubscribed, so every collection ever bound keeps calling DisplayInfo_CollectionChanged and keeps the control alive.

I'll guard refill so that a null source leaves DisplayInfo empty and returns. In the property-changed handler I'll take e.OldValue, cast it to ObservableCollection<Tuple<string, IEnumerable<string>>>, and unhook the handler if the cast succeeds. I'll subscribe to the new value only when it is non-null. Using e.OldValue is better than keeping a private field with the last collection, because the framework already supplies it. A test should set a collection, replace it with null and then with another collection, and check three things: no exception is thrown, the display is empty while the source is null, and changes to the first collection no longer alter DisplayInfo.